Every end-to-end phone test class in the ValvaLia test project carries its own copy of the same plumbing. Each one creates a temporary app-data folder, points ECOM_APP_DATA at it, builds a phone, and on dispose resets the device host and restores the saved global user. The same copying happens with logging in through the Login page, registering a customer on the server, and filling a cart. The copies have already started to differ in what they reset. I want that setup and teardown written once and shared by all these test classes, so that a new test class gets a clean phone and clean global state without copying anything.

AcessoTests is an IDisposable that saves Util.Global.IUsuario and creates a "valvalia-acesso-" temp folder. It sets ECOM_APP_DATA to that folder and starts a phone in its constructor. Its Dispose calls DeviceHost.Reset, clears eCommerce.Global.FirebaseToken, points ECOM_APP_DATA back at Ambiente.PastaDados and restores the user. PedidoTests and CatalogoTests do almost the same thing. They do not clear FirebaseToken, and they also null EcomEndereco and EcomFiltro, so the teardowns already differ. AcessoTests also has a private NovoCadastro that registers a customer with password 2468. Ambiente.NovoCliente builds nearly the same Cliente, and the PedidoTests Entrar repeats the type/type/tap login sequence.

My plan is a NovoAparelho base class that owns the phone and the temp folder. It will reset all of those globals, as the union of what the three classes reset today, and offer helpers such as EntrarNoLogin and PassarDoTutorial. AcessoTests will inherit from it and keep only phone.Start() in its constructor, since its tests expect the tutorial already seen, so that Login() lands on the Login page. Its Entrar becomes Login() followed by EntrarNoLogin(login, senha). Its private NovoCadastro goes away in favour of Ambiente.NovoCadastro. That shared helper returns a Cliente, so the caller takes .Email from it. Ambiente.NovoCliente will be built on NovoCadastro plus Logar, so both paths share one customer definition.

One thing to watch: the base class must not start the phone itself, or AcessoTests would start it twice. The FirebaseToken reset has to stay in the shared teardown so the account tests keep their isolation. Regression coverage is the existing suites. EsqueciMinhaSenhaTrocaASenhaDoCadastro still has to reach the "Redefinir senha" alert, and every test class should still pass when run one after another in the same process.